In the device panel update, the line that sets the current device picture casts the result of the product-picture lookup to Image even though that cast is redundant. It is noise in the code and may draw a compiler or analyzer warning. The picture assignment should read cleanly with no behaviour change.

When the selected product changes, this code fills in the device name label, the SwitchDevice owner-draw text and the manual and documentation labels. It also sets CurrentDevicePicture.BackgroundImage from DeviceHelper.GetProductPicture(App.ViewModel.Product), with an explicit (Image) cast in front of that call. Since nothing else in the file changes, GetProductPicture probably already returns Image or a subclass such as Bitmap. That makes the cast a no-op, and it is most likely left over from an older signature. I still need to confirm the return type in DeviceHelper before I drop it.

The fix is to remove the cast and leave the assignment as it is. Changing the helper's signature isn't called for. If the return type really is Image-compatible, the program runs the same, and a null picture still gets assigned as null. No new test is really needed, and a passing build would show the assignment still type-checks.